Once a WeatherHandler object is destroyed, for example on a scene change, its pending lightning, thunder and flash callbacks keep firing. They run against a dead object, and the lightning loop keeps rescheduling itself without end. When the object goes away, all of its scheduled weather callbacks should stop, so nothing runs on destroyed objects and no orphaned timers pile up.

Right now StartWaitingForLightning, DoLightning and Flash all call LeanTween.delayedCall with only a delay and a callback, so the tweens are not tied to any GameObject. StartWaitingForLightning reschedules itself from DoLightning every 10 to 100 seconds. Its comment says this goes on "until the object goes away", but nothing actually stops it when the object goes away. DoThunderClap and the chained Flash calls, which can add up to six, are scheduled the same way. Destroying the handler therefore leaves live delayed calls whose callbacks touch a destroyed MonoBehaviour.

I'll use the delayedCall overload that takes gameObject as the owner. Then a single LeanTween.cancel(gameObject) in a new OnDestroy method clears every pending call at once. The alternative is to keep each returned LTDescr id and cancel them one by one, but that gets awkward with chained and overlapping calls. Other tweens on this gameObject would be cancelled too, which is what I want on destroy. A test should destroy the object partway through the chain and check that DoLightning, DoThunderClap and Flash never run after that.